The main window leaves two things for the measure and field-verification pages to supply later. The read-only measure bundles may not exist yet when the pages subscribe to their variables. The verification tool has no report viewer. Both should be ready when the window opens.

Today the MainWindow constructor calls InitializeComponent first; the page controls are built later, after the settings. It then runs InitInterface and sets the localized header. Nothing here creates the measure bundles in PelneTia.ReadOnlyParameters before the pages bind to their variables, so a page may subscribe before its bundle exists. I call InitMeasureBundles as the first statement, ahead of InitializeComponent, because the comment on ordering already follows this pattern: what a control depends on is set up before the control is built. Whether InitMeasureBundles is safe to call again, if something else also calls it, still needs a look.

FieldVerificator.SharedControls also needs a ReportViewer factory. I set it after InitInterface to a lambda that makes a new FieldVerificatorTools.ReportPrinter. Because it is a factory, each request gets a fresh window rather than one shared instance. A test should check that the bundles exist before any page subscribes.